The catalog loaders log save and load failures under a mix of log categories (EXEPCION, Error, GENERAL). Providers, clients, employees and the payroll and payment adapters should all record these failures under one shared category, so they end up together.

Today both provider-saving methods in this loader catch any exception. They log "Error en guardar los proveedores " plus the message under Common.src.Enum.TipoLog.EXEPCION, then carry on. The client loader uses TipoLog.GENERAL for the same kind of failure, and the Nomina12 and Pagos adapters use TipoLog.Error. The same event lands in three categories, so a single filter cannot find these errors. The target is probably TipoLog.LOG_INFO, which is what the sibling loaders are switching to. I need to check whether the old members are being dropped from the enum. If they are, any leftover reference here would stop the build.

I only change the category argument. The message text stays the same, and the swallow-and-continue behaviour stays as it is. Rethrowing or adding a dedicated category would change what callers can rely on, so that is out of scope. The same edit goes into the clients and employees loaders and the payroll and payment adapters. A test should force the provider service to throw, then check two things: nothing escapes the method, and one entry with the unchanged message is logged under the new category.